When a scene has no background tracks assigned, PuzzleScene's Update still tries to start a random track once the toggle buttons are showing and music is stopped. With an empty or missing track list this fails every frame. A scene without music should simply play on silently.

Today Update checks only two things: whether m_ToggleBtns is active and whether AudioManager reports no music playing. It then indexes _BackgroundMusic with Random.Range(0, _BackgroundMusic.Length). The old comment already admits that this relies on the array being non-empty. An empty array gives a range of 0 to 0, and indexing element 0 then throws. A null array throws as soon as Length is read. Because the other two conditions stay true while music is stopped, the failure repeats every frame.

I'll require _BackgroundMusic to be non-null and non-empty in that same condition. That lets the scene carry on quietly instead of erroring. I'm not moving the check to Awake, since the field is public and can be changed after the scene loads. A test should clear the track list after the puzzle opens, return to the board with the toggles visible, run a second, and assert no exception reaches the log. The same test can cover a puzzle with empty end voice-over clips, which is guarded separately.